This class is hard to read in two ways. Several boolean properties end in a ternary of the form "== 1 ? true : false" or "> 1 ? true : false" when the comparison is already a bool. The private static fields that cache the custom site-enumerator assembly and type also have clipped names, customass… and custo…, that read badly and look like typos. Please tidy both up so the intent is obvious to the next reader. Nothing observable may change: each property must return the same values, and loading and instantiating the custom enumerators must behave exactly as before.

Several cached properties compute a backing int and then return a bool through a redundant ternary. These are the server-availability check on _serveravailable, the farm-size check on _wfecount, and the two custom enumerator checks on _hascustomsiteenumeratorapplication and _hascustomsiteenumeratorfarm. The two enumerator properties load an assembly by name with Assembly.Load, walk GetTypes, and pick any type that implements selveLix.ISiteEnumerator. They store the assembly and type in private statics, and a companion method later uses those statics to create an instance through CreateInstance with the type's FullName.

There is no functional defect here. The problem is readability. "x == 1 ? true : false" is exactly "x == 1", and "x > 1 ? true : false" is exactly "x > 1". The field names customassapplication, custotypeapplication, customassfarm and custotypefarm are truncated in a way that hides their meaning. I will reduce each return to the bare comparison and keep the operator and operand exactly as they are. A slip from "> 1" to ">= 1" on _wfecount would change behaviour, so I will check each one carefully.

For the fields I will use customassemblyapplication, customtypeapplication, customassemblyfarm and customtypefarm. That keeps the existing all-lowercase style of this class and does not introduce a new naming convention halfway through it. I considered merging the application and farm paths into one helper, because the two blocks are near duplicates. That is a larger structural change, though, and it goes beyond a cleanup that must not change behaviour, so I will leave the duplication alone.

The fields are private static, so every reference should be inside this class. Besides its declaration, each assembly field appears three times: the Assembly.Load assignment in the property getter, the GetTypes call, and the use in the CreateInstance method. Each type field appears twice: the assignment inside the loop and the use in the CreateInstance method. All of them must be renamed together or the build breaks. I should still search the project for any reflection-based access by field name, since a string lookup would not fail at compile time. I will leave the caching semantics alone: the -1 sentinel, the assignment to 1 inside the loop when a match is found, and the exception handling around the load.

A test should pin down the boolean results at the boundaries: _serveravailable equal to 1 versus any other value, _wfecount at 1 (false) and at 2 (true), and each custom enumerator flag being true only after a matching type is found. It should also cover CreateInstance returning null when no custom enumerator is present and returning an instance of the discovered type when one is, for both the application and the farm paths.